Two problems affect the Yahoo ticker features. Stocks whose Yahoo ticker (Ticker3) is NULL are never picked up when Yahoo tickers are derived from the Metastock tickers. The per-basket Yahoo list export also appears to produce nothing, even for stocks that do have a Ticker3. On Linux under Mono there is a further problem: the list files are written with an upper-case ".LIS" extension, which the code that looks for "*.lis" files does not find. Empty tickers should be handled reliably, and the lists should be usable on both Windows and Linux.

The conversion step selects from Titoli the rows whose Ticker3 is a single space, an empty string, or "= NULL". The export step selects the rows whose Ticker3 is not empty, not a space, and "<> NULL", ordered by Paniere and Nome, and writes one file per basket. Any comparison with NULL using = or <> gives an unknown result, not true. So the "= NULL" branch in the conversion query never matches, and NULL tickers are silently skipped. In the export query the "<> NULL" condition is ANDed with the others. That probably makes the whole WHERE clause unknown for every row, so the export returns no rows at all. The fix is the proper SQL predicates: IS NULL in the first query and IS NOT NULL in the second. I could instead wrap Ticker3 in a Trim or Nz-style expression to fold blanks and NULLs together. But the explicit predicates keep both queries in the same shape as today and avoid relying on provider-specific functions.

The list file name is built from Tipo and Paniere. When ".lis" occurs, the last four characters are removed, the name is cut to 20 characters, and ".LIS" is appended. On Windows, case does not matter. Under Mono on Linux, the code that enumerates the lists with "*.lis" probably matches case-sensitively, so the upper-case files are invisible to it. Writing ".lis" in lower case fixes this without touching the enumeration code. The existing comment giving "AZ FTSEMIB.LIS" as an example also needs correcting to the lower-case form.

There are some edge cases. On Linux, files with the old ".LIS" extension from earlier runs will not be caught by the FileExists/Kill check, which now looks for the lower-case name. They may linger beside the new files, which may need a look. Tickers made only of several spaces are still neither filtered out nor treated as empty, and this change leaves that as it is. The 20-character cut happens before the extension is added, so it is unaffected.

A test should seed Titoli with a NULL Ticker3, an empty one, a single space, and a real ticker. It should check that the first three are selected for conversion and that only the real ticker reaches the export. It should also check that each basket file is written with a lower-case ".lis" extension.